In the per-currency selection totals, the first row of each currency counts as selected whenever CANCEL_AMOUNT is filled, even if the user has not ticked it. Later rows count only when ticked. Selection counts and cancel totals should reflect only the rows the user actually ticked.

Today, when a currency first appears, the code seeds a totals row for it. The only condition it checks is whether CANCEL_AMOUNT is DBNull. If CANCEL_AMOUNT is null, it adds the row with a zero cancel amount and a zero count. Otherwise it treats the row as selected, whatever row.IsSelected says. Later rows of the same currency add to the total only if ticked. So an unticked first row with a leftover CANCEL_AMOUNT inflates the selected count and the cancel total.

The fix is to put !row.IsSelected into that same first-row condition. An unticked first row then seeds the currency with a zero cancel amount and zero count. AMOUNT and BALANCE are still recorded. I prefer this to skipping unticked first rows, because the currency still needs its seeded totals row. The same seeding logic in the sibling file needs the identical change. A test should use an unticked first row that has CANCEL_AMOUNT set and check that the count and cancel total stay zero while AMOUNT is still recorded.